Every caller of DbHelper.ExecuteReader has to cast the returned reader to SqlDataReader before using it. That repeats across the page-generation, login and school pages. It clutters the code, and a wrong type would only fail at run time. The helper should hand back a SqlDataReader directly so callers can use it without a cast, and query behaviour must not change.

Today each call site casts the helper's result explicitly to SqlDataReader. That covers the template builder that fills $title$, $top_GG$ and the logo placeholders, the QueryReader wrapper, the login checks, and the statusCount methods. The cast is needed because ExecuteReader is probably declared to return a more general reader type, even though it is backed by SqlClient. The callers all want SqlDataReader: they declare locals, fields and using variables of that type. So the better fix is to tighten the helper's declared return type rather than widen every caller's variables. Widening would touch more code and would lose the typed reader that callers expect.

The return type has to change on every ExecuteReader overload, or the casts cannot go. Some calls pass a params array, some pass null, and one passes only the command type and text. Passing null for parms has to keep working. Once the type is tightened, every cast becomes redundant and can be dropped. The Read, Close and using patterns stay exactly as they are. Any caller that stores the result in a wider-typed variable still compiles. The main check is that the solution builds with no casts left. A small test should also run the article template path and confirm that the placeholders are still replaced from the returned rows.